PartnerService is split across several partial files, and they disagree. In this one, none of the query methods (finding agents, operators, announcements and partners, the order-filtering policy, weather extra-charge history, and the agent policy, deposit and unshared-store lookups) carry the Auth attribute that the add, change and check calls elsewhere carry. The order-filtering lookup is also the only one here without the Async suffix. Every partner call except the multi-partner check should go through the same authentication handling and follow one naming style. Callers should use FindOrderFilteringPolicyAsync.

In this partial, each method awaits a call on _partnerApi and wraps the result with ApiHelper.CreateApiResponse. None of them has an attribute. FindAgentsAsync, FindAnnouncementsAsync, FindOperatorsAsync, FindPartnersAsync, FindWeatherExtraChargeHistoryAsync, GetAgentGiveUpPolicyAsync, GetAgentPerformanceDepositAsync, GetAgentPurchasePermissionEditPolicyAsync and GetAgentUnsharedStoresAsync are all plain public async methods. FindOrderFilteringPolicy does the same work but breaks the Async naming. The file also holds FindPartnerAgentsWithOrderCountAsync, which builds a PartnerAgentsWithOrderCountReq. Its neighbours in this file are simple find and get wrappers, so it does not fit well here.

The cause is drift between the partial files. Calls such as AddAgentAsync and ChangePasswordAsync are marked [Auth], and CheckMultiPartnerActivatedAsync is documented as the only call meant to go without it. Whatever the Auth attribute drives, which is probably session or token handling around the call, it does not currently apply to any method in this file. As a result, a plain lookup may behave differently from an add or change call under the same conditions. I want the rule to match what the documentation already says.

I will put [Auth] on each method one at a time, not on the class. A class-level attribute would also reach CheckMultiPartnerActivatedAsync, which has to stay without it, and the other partial files already mark methods one by one. I will rename FindOrderFilteringPolicy to FindOrderFilteringPolicyAsync so the whole service follows one convention. I will also move FindPartnerAgentsWithOrderCountAsync into the partial file that holds the other multi-step request builders. Its body stays the same: enum names sent through ToString, Size fixed at 999, and the other arguments passed through. Its doc comment goes with it, including the note that both status lists must be non-null. After the move, the using directives for Domain.Model.Interface, Domain.Util, Infra.Api.Interface, Infra.Pubnub.Interface and TorviVex.DTO look unused in this file. I will drop them, and I still need to confirm that the file compiles without them.

For edge cases, behaviour inside the method bodies does not change. The empty-result shortcut in FindAgentsAsync and FindOperatorsAsync stays as it is. So does the throw in the order-filtering lookup when the user has no current partner, and so does the pass-through of null arguments in the weather history call. Adding Auth may change what happens before the body runs, so I need to check how the attribute is applied. In particular, I need to know whether the empty-result paths in the agent and operator finds still return without a back-end call once Auth wraps them.

The rename affects IPartnerService and every caller of FindOrderFilteringPolicy, all of which need updating. Other partial files are being aligned at the same time. AgentListAsync, BanksAsync, CheckPasswordChangeRequireAsync and McashListAgentAsync become Get-prefixed names with [Auth]. The add, change and check methods move into the file with the constructor, which needs the extra using directives. All of those renames need matching interface and call-site updates too.

A test should use reflection to assert that every public method on PartnerService has the Auth attribute, except CheckMultiPartnerActivatedAsync. It should also assert that FindOrderFilteringPolicyAsync exists on the interface and that no method without the Async suffix remains. For FindPartnerAgentsWithOrderCountAsync, a test with a mocked _partnerApi should check that the request carries the enum names as strings, a Size of 999, and the given partner id, agent name, monitoring ids and otherPartnerAgent flag. That proves the move left its behaviour unchanged.